The start and stop class-record commands tag their origin with bare string literals that are typed separately at each sender and again in the switch that reports telemetry. A typo in any one place would silently drop the StartQrcode/StartClick/EndAuto/EndManual event. I want these source values defined once and checked by the compiler.

Right now IndependentRunnerService switches on args?.Source against the literals "StartFromQrCode", "StartFromClickButton", "StopFromTimeout" and "StopFromClickButton" to pick a FridayEventIds value. Its own timeout path builds StopClassRecordCommandArgs with Source = "StopFromTimeout", and LoginUIProvider sends "StartFromQrCode" when it starts recording. Nothing ties the senders to the receiver, so a misspelling compiles fine and the switch just falls through with no event reported. I'll add a UICommandsSource holder with const string members, so both sides reference the same names and the case labels stay legal. I'm choosing const strings over an enum because Source is a string property on the command args today, and changing its type would touch every consumer. The string values stay exactly the same, so any sender I miss still matches. I need to update the switches, the timeout stop, and LoginUIProvider. The click-button senders probably live elsewhere and still need a look. A test should check that each source value still reports its matching event id.